The club entries print dialog does not yet produce a document. The chosen options (ticked clubs, page settings, sort order, separate pages, and the flags for birth year, entries, entry time, heat, reserve position, withdrawn competitors, only accepted entries and relays) need to turn into a PDF. Sorting by gender or by birth year should still list names alphabetically within each group.

The view model already holds every option as a property, including the EntriesSortType enum (ByGender = 1, ByName = 2, ByBirthYear = 3). Nothing yet turns those options into a printable document. The print view models are all getting a CreatePrint override that returns a PdfPrintBase, so this one needs one too. It should build a PdfClubEntries from GetCheckedClubs(Clubs), PageSetting and the flags. I keep the argument order in step with that constructor, which I still need to check.

For sorting I pass an IComparer<Competitor> instead of the enum. That keeps the PDF layer free of view-model types. The gender and birth year comparers use FullName as the tie-breaker, so names stay in order inside each group. The default arm covers ByName and also 0, an unset value, so an uninitialised sort still gives alphabetical output. string.Compare with no culture argument is culture-sensitive, which is probably fine for names. A test should check that each sort option orders the competitors as expected, including the name order within each gender and each birth year, and that an unset value falls back to sorting by name.